The four "close with save of a taken name keeps the form" tests for Representative, EndUser, Industry and Process each spell out the same steps: close button, Yes to saving, check the form is still open, then close from the title bar and check again. The copies have drifted. Representative and EndUser type the name again before the title-bar close; Industry and Process do not, so their second check may not exercise a refused save at all. I want one shared sequence used by all four tests, so every form is tested the same way and stays so.

Each of the four tests opens its form, clicks Add, fills in a name that already exists (and an email for Representative and EndUser), then clicks its close handler. The handler is either "rbtnClose_Click" or "btnClose_Click". With Yes to saving, the save is refused. Each test records form.Visible into afterButton, calls form.Close(), records afterWindowClose, and asserts both are true. The differences are in the middle. Representative and EndUser call Type on the name box again with the same taken name before form.Close(). Industry and Process go straight to form.Close().

That gap matters. The refused save probably resets or clears the name box, which is likely why two of the tests type it again. If Industry or Process clears the field, the title-bar close in those tests checks something else, such as a blank-name path, rather than a second refused save of a taken name. The messages asserted for Industry and Process use Contains, so they would not notice if the second attempt never produced the duplicate-name message. The copies drifted because each test repeats the sequence by hand.

I will add a private static helper next to the existing Type helper, called CloseWithATakenName. It takes the form, the close handler name, the name box field name and the name. It clicks the handler, captures Visible, types the name again, calls form.Close(), and returns both visibility values as a bool array. I return an array rather than asserting inside the helper, because the helper runs inside the _program.Run lambda. Asserting there would mix assertion failures with the session's own run and message capture. Returning values keeps the asserts after Run, where they are now. Each test then holds a single bool[] open and asserts Assert.Equal(new[] { true, true }, open). If the array is still null because the lambda never reached the call, the Equal check fails instead of passing silently. Two separate bools that default to false would fail in that case too, so nothing is lost there.

I considered a helper that also does Show, Add and the field typing. The setup really does differ, though. Process selects 55 in raddlIndustry first, and only two forms have an email box. Folding that in would mean more parameters than it saves. The shared part is exactly the close sequence, so that is all the helper covers. The field names differ in case ("radtxtName" vs "radTxtName"), so the name box has to be passed in per form rather than assumed.

For Industry and Process, retyping "Chemical" and "Basic Chemical" before the window close is a real behaviour change in the test, not just tidying. That is the point: the title-bar close should face the same taken name. The message assertions for those two stay as Contains for now. EndUser keeps its exact count of two "End user name already exist. " messages. That count is what shows both close paths reached the duplicate check. Representative keeps its Contains assertion. The helper's summary comment replaces the inline comments that explained the Yes-to-saving step.

What the tests pin down after this is that, for all four forms, neither the close button nor the title-bar close discards the form when the save is refused for a taken name. The expected duplicate-name message must also appear. If Industry or Process turns out to behave differently once the name is retyped, that is a finding about the form, and the test should show it rather than hide it.